TlTool's two-argument IsSimilar(other, machineGroupId) forwards to a three-argument overload that takes an options value, but that overload has no body in the managed interop layer. Tool comparisons should work: two tools count as similar when every part slot holds the same part in both or is empty in both.

Today TlTool.IsSimilar(other, machineGroupId) calls IsSimilar(other, machineGroupId, 0) and returns its result, but that target is not defined. TlAssembly has the same shape, a convenience overload pointing at IsSimilar(ref spOther, 0). The part accessors such as Grade, Coolant and MainTool are being filled in through GetPart/SetPart on PartSlot in the same pass. My plan is to define the three-argument TlTool overload so it hands both native object pointers to isSimilarTlObj. I dereference m_spNativeTlObject as IntPtr* for the receiver and for the other tool. The method is unsafe, and its bool return is marshalled as U1.

I am not doing a managed slot-by-slot walk over PartSlot, because the native side already defines similarity and two separate rules could drift apart. machineGroupId and options go unused here. A null other would fault. The TlAssembly overload should get the matching body. A test should check that tools with identical parts compare similar, that a part present in only one tool makes them dissimilar, and that both tools empty in the same slot still compare similar.